The wire cutting report treats the template's minimum and maximum wire length as if they were in metres, but the template states them in its own length unit, for example mm. A 202 mm wire checked against a 10 mm minimum is wrongly flagged as too short and lengthened. The limits should be read in the template's unit, and a wire that really is too short should be raised to the minimum in that unit.

Right now the reporter compares `length.ValueHolder.NumVal` directly with `limits.MinimalLength` and `limits.MaximalLength`. That value is the wire length in metres, while the limits come from the template in its configured length unit (`units.LengthUnit`). A 0.202 m wire therefore fails a limit of 10 that is meant as 10 mm. The lengthening has the same fault: it writes the raw minimum into a metre value. The maximum check is off in the other direction, so a wire over the maximum can slip through. My fix is to convert the wire length into the template unit before each comparison, using `UNIT_CLASS.LENGTH.ToUnitClass()` and `ValueToUnit`. When lengthening, I convert the minimum back to metres with `ValueFromUnit`, so the stored value stays in metres. Converting the limits into metres once would also work. The conversion is cheap, though, and comparing in the template unit matches how the limits are written. I use a small local function because the length changes after lengthening, and the maximum check must see the raised value. This needs a using directive for the extensions namespace.

The test should pin both sides with the same designed harness. Case one: with a 10 mm minimum, the cut file shows 202, unchanged, and no "too short" info is raised. Case two: with a 300 mm minimum, the cut file shows 300, and the info message names the wire. I build each case by editing `MinWireLength` in the template XML.